The scheme-type combo box handler stores the selected gradient type in a local variable called colorScheme. The name suggests a colour scheme rather than the chosen gradient type, which makes the handler harder to read. It should be renamed to say what it holds, with no change in behaviour.

Today cmbSchemeType_SelectedIndexChanged reads the selected item as a string into colorScheme. It then compares that string against the string form of singleColor, sequential and diverging in cColorGradient.eGradientType, toggling the visibility of lblLow, lblHigh and the colour buttons. The value is really the name of the selected scheme type, not a colour scheme, so the name misleads anyone scanning the handler. I'm renaming it to schemeTypeStr, which matches the combo box name and says it holds a string. I'm not converting to the enum and switching on it. That would change how values are compared, and this is a readability pass like the other renames going on in the control, such as g and c becoming pDistrictClass and pClassDistricts.

The variable is local, so only its declaration and the three comparisons need touching. The three separate if blocks and their visibility settings stay exactly as they are. A quick manual check should pin this down: selecting each scheme type still shows and hides the same labels and buttons.